The person search in this form no longer matches the InfoCheques enumerations. Several member names used across the Cheques forms have changed, so the project no longer builds. The search should compile again and keep listing the same kind of person it listed before.

Right now the search button loads its grid by passing GIdEmpresa and clsInfoBIO_Persona.TiposPersona.EMPLEADO to BusquedaBIO_Persona, then opens frmBusqueda titled "Persona". The persona types in InfoCheques have probably been renamed in the same pass as TipoProveedor (now ClienteVentas, ClienteCania), Planillas Estados (now Activa) and others. If so, EMPLEADO no longer resolves. The member that probably stands for the human-resources people is RRHH. I'll point the call at RRHH rather than switch to a broader type, so the list stays limited to the people this form needs.

This is one renamed member among many, and the other forms need the same kind of fix before anything builds. I still need to check that RRHH maps to the same stored value EMPLEADO used, or the search will quietly return different people. A test should confirm that BusquedaBIO_Persona with RRHH returns the employees for a given company.